The local variable that holds the default configuration XML from the embedded resource CONFIG_FIRMAONPE is called `Config1`, which says nothing about its contents. Give it a descriptive name so the config-writing code in AppFirmaCYLARIA is easier to read and maintain. Behaviour must stay exactly the same.

The code builds `archivoConfig` from `userFolderPath` and `fileXml`, then loads `Properties.Resources.CONFIG_FIRMAONPE` into a local called `Config1`. If the file does not exist, it writes that text there. In the else branch, after some handling, it checks again and rewrites the file from the same local if the file is missing. The name `Config1` hints at a numbered series that doesn't exist and doesn't say this is the default XML for the CYLARIA signing configuration. I'm renaming it to `configurarXmlFirmaCylaria` and nothing else.

Because the variable is local, only its two `WriteAllText` uses in this method need to change, and the compiler will catch any I miss. I'm not inlining the resource access at each call site, because one read keeps both writes clearly using the same text. Paths, existence checks and file contents stay the same, so a test only needs to confirm that a missing config file is still created with the resource's text.